The local variable names in the quick-actions handling are misleading. The value returned by QuickActionsPlugin.GetShortcut() is a single shortcut but is named as a plural. The results of getLastUnlockedLevel are named as if they were level attempts rather than levels. Readers of this file get confused about what each value holds. The names should say what the values are, with no change in behavior.

In HandleQuickAction, GetShortcut() returns one shortcut, and the code checks that one object for null and compares its type to "StartNextLevel" or "StartNextLevelHardcore". Yet the variable is called quickActions, which suggests a collection. In enableDynamicActions, the values from getLastUnlockedLevel(false) and getLastUnlockedLevel(true) are called levelAttempt and levelAttemptHardcore. The code only reads .number from them, with a fallback to 1 when they are null, so they are the last unlocked levels, not attempts. I'll rename them to quickAction, lastLevel and lastLevelHardcore so each name says what the value is. The renames stay local to their methods, so no other code is affected.

This is purely a readability fix. The null checks, the type string comparisons, the fallback to level 1 and the calls to UpdatePlayNowAction and UpdatePlayNowHardcoreAction all keep their current logic. I'm deliberately leaving other observations alone, such as the comment noting a redundant third push of the list, so this stays a behavior-neutral rename that is easy to review. Since nothing observable changes, no new test is needed. A compile and the existing quick-action flow are enough: a shortcut of each type should still start the right mode, and with no unlocked level the subtitle should still show level 1.